Paged report queries against a MySQL or MariaDB source fail. The generated paging SQL starts with a parenthesised subquery and an alias, which the server rejects as a statement. Any paged data request on MySQL breaks. Paged queries should run and return the requested page.

Today the MySQL paging generator strips "SET ROWCOUNT 0" from the child command. It then wraps the command as "({0}) AS {INDEX} LIMIT {1} OFFSET {2}". The doubled braces leave a literal {INDEX} for a later step to fill, and the offset is (PageIndex - 1) * PageSize. That string is not a complete statement. A derived table with an alias is only legal inside a FROM clause, so MySQL and MariaDB reject it with a syntax error. The smallest fix is to put "SELECT * FROM" in front of the subquery. The derived-table alias, which MySQL requires, stays in place. So do the {INDEX} placeholder and the LIMIT/OFFSET arithmetic. I prefer this to appending LIMIT straight onto the child command: that command may already carry its own ORDER BY or LIMIT, and wrapping keeps it self-contained.

The later step that substitutes {INDEX} probably needs a look. It should still find the placeholder after "FROM ( … ) AS", and it should produce a valid identifier. A test should run a paged query against a real MariaDB. Page 1 should give offset 0, and a later page should return exactly PageSize rows starting at the right row.